Business documents such as orders, deliveries, purchases, stock-ins, stock-outs and returns have no shared way to get a readable, unique ticket number. We need numbers made of a type prefix, the date and a daily sequence. Concurrent requests must never get the same number.

The base business class has a uniform response wrapper and the `_CDAL` data access object, but nothing that issues document numbers. Each business method would have to invent its own scheme. Generating numbers in C# by reading the current maximum and adding one would race under concurrent requests. So I want the database to hand out the counter atomically. I'll use a `TicketCodeSeq` table keyed on prefix and date. The insert-or-update uses `last_insert_id(expr)`, so the following `select last_insert_id()` on the same connection returns this call's value. A new prefix/date row starts at 1. An existing row increments. The date on the row comes from `curdate()`, but the code string uses `DateTime.Now`. If the DB and app clocks differ around midnight, those can disagree; this needs a look. The table also needs a unique key on (Prefix, CodeDate) for the duplicate-key path to fire. I pad the number to four digits.

A test should pin down that repeated calls with the same prefix give consecutive, distinct codes. It should also check that different prefixes count independently. These tests share a database counter, so I'm disabling xUnit parallelization in the site tests to keep the sequence checks deterministic.